The gameplay tests always clear a level's attack waves right after the level starts, so that enemy bombs cannot disturb what each test checks. As a result, nothing checks that a level's waves actually spawn enemies or that their bombs damage the player's car. I want a test that plays a real level with its waves left in place and confirms that enemies appear and the car loses health.

Today the test class's Play helper opens the options screen, picks a level menu item and a GameMode, and waits until the GameWorld screen is active. It then always runs GameWorld.AttackWaves.Clear() before dismissing the intro. That is correct for most tests, but it means the wave path can never be exercised. I don't want to change that default, because the existing tests rely on a quiet level. So I'll give Play an optional parameter that defaults to false and skip the clear only when a caller asks for waves. Every existing call site keeps its behaviour unchanged.

The new test plays the second main menu item in mPlayMenu mode with waves on. It waits until something in GameWorld.EnemySpawner is active, then waits until GameWorld.Player.Health drops below 100f, and then leaves. Each wait has a generous frame budget, since waves and bombs take time. The test has two separate waits so that a failure shows which step broke: either no enemies spawn, or enemies spawn but their bombs do no harm. The world also has to load the wave icons' tiles and font at startup. Otherwise, running with waves may probably fail when those icons draw. I'll check that part separately.